Several event handlers in this form have names that say nothing about what they do or which control they belong to. The handler that resets the tool changer slot grid, the one that shows or hides the panelize window, the X offset handler and the camera view toggle are all named unrelated things such as UnregisterSymbol or OpenMenu. The shared viewer refresh routine is called ToggleTreeNode. This makes the form hard to follow and easy to wire up wrongly. Each handler should be named after its control and event, in the usual WinForms style, and behaviour should stay exactly the same.

Right now the handler names in this form do not match what the handlers do. UnregisterSymbol resets the rows of the tool changer slot grid. UncheckConnection shows or hides the panelize window. RemoveToolbar handles the X offset field. OpenMenu opens or closes the camera view. ToggleTreeNode is an internal method on Form1 that refreshes the viewer. The teach and maintenance toggles call it, and so do the static DetachCommand helpers in OutlineFactory and OutlineInvoker. Anyone reading a call to ToggleTreeNode would expect tree behaviour, which is misleading.

I will rename each method to the control-plus-event form: atcSlotsButton_Click, OpenPanelize_4802_Click, Xoffset_4303_Click, CameraSelect_4915_Click and refreshViewerButton_Click. I considered adding well-named wrappers that forward to the old methods. That would only leave two names for one thing, and the confusing name would still be the one that does the work. A straight rename keeps a single definition. The same convention is being applied across the related files, including Form1_Load, the mouse-wheel handlers and the chuck and board-field handlers.

Every caller has to move with the rename. In this file, the teach and maintenance toggles each call the refresh routine inside the branch that shows the window and again after both branches. So showing calls it twice and hiding calls it once. That count must not change, because the comment asks for it to be kept, so I only replace the name at each call site. The OutlineFactory and OutlineInvoker helpers must call refreshViewerButton_Click. The designer code that subscribes these handlers to control events probably refers to the old names and still needs a look. The comments that still say "ToggleTreeNode" also need a look, so they do not point at a name that no longer exists.

A test should check that the project builds with no remaining references to the old names. It should also check that showing the teach or maintenance window still refreshes the viewer twice and hiding it refreshes once. Clicking the ATC slots, panelize, X offset and camera controls should behave as before, which confirms the event wiring followed the rename.